Generating the full report changes the user's view: the graphic window is zoomed to all and then by the preferred graphic zoom factor, and it stays that way after the report is done. The report image should still use the fixed framing (zoom to all, then the preferred factor), but the user's camera in the window should be left as they had it.

Right now GetFullReportImages calls ZoomWindowToAll and ZoomWindow with Data.Preferences.GraphicZoomFactor on the live window before it moves the title block and calls GetFullModelImage. Those calls change the user's camera for good. The capture path also calls ZoomToVisibleExtents itself before rendering, and that probably overrides the earlier ZoomWindow, so the factor may not even reach the bitmap. The new comment's claim that the camera is put back after capture relies on the capture code restoring it, which probably happens already but still needs a look.

So I want the factor applied inside the capture, right after ZoomToVisibleExtents and before the dispatcher flush to ContextIdle, so it is laid out and rendered before the viewport is grabbed. I'll hold the factor in a nullable field, mReportZoomFactor. GetFullReportImages sets it before GetFullModelImage and clears it right after. The capture calls mGraphicController.ZoomBy with the value only when one is set. Changing GetFullModelImage's signature is the other option, but it probably has other callers that should keep plain zoom-to-extents framing, and the nullable field leaves them alone. A test should check three things: the report image reflects extents plus the preferred factor, the window's camera matches its pre-report state afterwards, and a later GetFullModelImage call outside reporting gets no extra zoom.